Every call site that creates a popup through the generic ModuleFactory.CreateModule<T>() still casts the result back to T with "as T". The cast is redundant and makes the factory look untyped. I want these casts gone across the shop, friend, guild, emblem and common UI code without changing behaviour, so the popup-creation code reads consistently.

Right now each lazy popup creation, such as apRecoverUsePopup, commonPopup and apRecoverFinishPopup in the shop module and the same pattern elsewhere, calls ModuleFactory.CreateModule<T>() and then writes "as T". The cast is only redundant if CreateModule<T> already returns T and not some base module type. That is probably so, since it is generic over T, but I still need to check its signature before relying on it. If it does return T, then "as T" is an identity conversion. It cannot turn a valid result into null, so removing it changes nothing, including the null-check-then-create pattern that reuses instances.

I would rather fix every call site than leave a mix, so I will search the project for "CreateModule<" followed by "as" and update each one. That includes the variant with a space before the parentheses and the fully qualified UnitEnhanceItemMaxPopup call. No runtime test applies. The check is that the project still compiles cleanly, which proves the return type was already T, and that popups still open and are reused as before.